The VisitReports form still uses placeholder and misleading names. The top-level "Action" menu is called menuItem1. The CommonDataLogic instance used to load visit types is named dlLogin, as though it were about login. The home handler calls the main CALTENIA form it opens visitForm. This makes the form harder to read and out of line with the naming clean-up going on across the other forms. The names should say what each thing is, and the form's behaviour, menu text and layout must stay exactly as they are.

VisitReports builds its menu in InitializeComponent. The designer-default menuItem1 is added to mainMenu next to menuItemHome, holds menuItemShow and menuItemClose, and has the text "Action". In the load handler a CommonDataLogic is stored in a local called dlLogin, even though it only calls GetMasterTable("VISITTYP") to fill cboVisitType. The home handler closes the form and then creates a CALTENIA instance in a local called visitForm and shows it. That instance is the main form, not a visit form. None of this is a bug. The names just mislead anyone reading the code, and the other forms are already dropping names like menuItem1 and txtDOB.

I'll rename menuItem1 to menuItemAction. That matches the menuItemShow, menuItemClose and menuItemHome pattern and the Action menu in the patient form. For the locals, dlCommon matches the class it holds, and frmMain says what the new CALTENIA window is. I'm deliberately not touching the Text strings, the order of MenuItems.Add, the event wiring, or the comment about CheckStateChanged and column 0, so behaviour stays identical. An alternative would be to refactor the handlers, for example pulling the combo binding out. That goes beyond a naming pass and would make it harder to review.

menuItem1 is a designer field, so I have to update every reference together: the field declaration, the construction in InitializeComponent, the MenuItems.Add on mainMenu, the three assignments under it, and the designer comment header. Otherwise the designer view and the code fall out of step. The two locals exist only inside their own methods, so renaming them can't leak out. Tests that look up controls by field name through reflection might reference menuItem1 on this form. That still needs a check, the same way the patient-form test has to follow the rename to dtpDOB.

The build should compile cleanly after the rename. A test worth keeping, or adding, would confirm that the main menu's first item still reads "Action" and still contains Show then Close. It should also check that the form opens with both date checkboxes ticked and cboVisitType bound to the VISITTYP table.